Flag and permission checks are written as casts to int masked against bare numbers, such as bit 64 for whether thirds of hours round to tens of minutes. Readers cannot tell which flag is meant. These checks should read by flag name, with behaviour unchanged.

Right now the hours column style gets its rounding switch from ((int)global.Flags & 64) == 0. That means rounding is on unless bit 64 is set. The same style turns up elsewhere, for example (int)OrgPermissionMask & 1 for read permission. The number carries the meaning, and the cast to int throws away the enum type. I want to test global.Flags directly against CompanyFlagEnum.DontRoundThirdsOfHoursToTensOfMinutes and keep the == 0 comparison, so the sense stays the same. I am assuming that member has the value 64, and I need to check that before relying on it.

I am not going to add a helper or switch to HasFlag. A plain masked comparison keeps the logic visibly identical. The permission checks should get the same treatment with ReadWriteCreateDeleteEnum.Read. A test should pin down that the Length (Hrs) column rounds when the flag is clear and does not round when it is set.